The update method of DriveScript, which handles braking, driving power and wheel visuals, is hard to read because its local names are numbered placeholders. These include collider2 through collider5 for the WheelCollider it fetches, and num5, num6 and num7 for its loop counters. The names say nothing about what they hold, and someone tuning brake or power behaviour has to track numbers that carry no meaning. The goal is to give these locals plain, conventional names so the method reads naturally. Behaviour must stay exactly the same. The same cleanup is going on in other scripts of the project.

When braking, the method sets CenterOfMass to centerOfMass_brake. It gives each front wheel's WheelCollider half of brake as brakeTorque. Each power wheel gets the full brake and zero motorTorque. When not braking, it restores centerOfMass_, clears brakeTorque on the front wheels and on every collider returned by GetCollider, and applies power as motorTorque to the power wheels. After that it reads busSpeed from GetCollider(1).rpm, yaws the visible front wheels by steer, and spins each visible wheel by busSpeed times 6 times Time.deltaTime. All of this logic is fine. The problem is only the names: collider2, collider3, collider4 and collider5 for one kind of thing, and num5, num6 and num7 as loop indices next to j, k, m and n.

Each of these locals lives only inside its own for-loop body, so they can all share names. I'll call every fetched WheelCollider "collider". Each declaration sits in a separate loop scope, and sibling scopes in C# allow the same name. For the counters I'll reuse k for the second power-wheel loop, which matches the first power-wheel loop in the brake branch. I'll use i for the two visible-wheel loops at the end, since they follow one another and do not nest. I need to check that no i is already in scope in the enclosing method, because a clash would be a compile error. The method body above line 94 still needs a look for that.

I could also have pulled the repeated GetComponent("WheelCollider") cast into a helper, much like GetCollider already does for wheels. That would change more than a rename and would raise questions about null handling, so I'll leave it out. Same for the existing comments about halving front brake torque and the rpm-to-degrees factor: they stay as they are.

The edge cases belong to the code as it is, and the rename doesn't change them. GetCollider casts directly, so every entry in wheels needs a WheelCollider. busSpeed reads index 1, so wheels needs at least two entries. The string-based GetComponent returns null when the component is missing, and that would throw on the first torque assignment either way.

Nothing else has to change, because these are method-local names and the fields keep their names. The other scripts in this cleanup, such as EnemyAi's shootFire and GameController's delay parameter, are independent. A test should pin down that the method still produces the same results. Braking should give front colliders brake / 2 and power colliders the full brake with zero motor torque. Release should clear brake torque and apply power. The visible wheels should rotate by busSpeed × 6 × deltaTime. A clean compile covers the scope concerns.